The factory that turns a Recording into a RecordingConfiguration uses argument names that no longer match that constructor's parameters. The constructor's parameter names have changed. The factory should build against the current constructor and still carry every recording value into the right configuration field.

Today the factory builds a RecordingConfiguration with named arguments taken straight from the Recording entity: sampleName, electrolyteName, calibrationParticleDiameter_nm and calibrationRawConcentration_pPerMl. The constructor's parameters appear to be recordingName, customElectrolyteName, calibrationParticleSize and calibrationParticleConcentration_pPerMl now, so those names no longer bind. I'll confirm that against the constructor itself. Because the call uses named arguments, the fix is only to rename the labels. Each value source stays the same: recording.SampleName, ElectrolyteName, CalibrationParticleDiameter_nm and CalibrationRawConcentration_pPerMl. Argument order doesn't matter here.

I'm not renaming the Recording properties to match. The entity, the migrations and other helpers such as BlockadeSummaryDataHelper still read SampleName and ElectrolyteName, so that rename would spread much further. The real risk is quiet mis-mapping. The diameter goes into a parameter now called calibrationParticleSize, and I should check it still expects nanometres. Any other code that builds RecordingConfiguration probably needs the same rename. A test should build a Recording, for example with DomainTestData, and check that each configuration field, especially the name, electrolyte and both calibration values, carries the matching recording value.